The sales report service looks up platform services through the AOP service factory, but it never says which service it wants. GetSysBeginDate, GetFirstNoTerminalProcessedPeriod, IsSAWorkflow, IsSADeliveryAccount and IsPUArrivalAccount each call getService() with no arguments and then cast the result. The cast can quietly give null, and the method then fails on the next line. Each lookup should ask for the exact service it uses (AccountInfo or IAccountOptionService) so the factory returns the right one. The same fix is being applied to the stock reports, form reports and stock UI pages, and this file should match them.

In this file every service lookup has the form ServiceFactory.getService() as SomeInterface. Nothing in the call tells the factory which contract the caller needs. The only place the type appears is the `as` cast afterward. When the factory hands back something that is not an AccountInfo or an IAccountOptionService, `as` yields null. The method then throws a NullReferenceException on its very next line: GetFirstPeriodInfo, GetFirstNoTerminalProcessedPeriod, or GetAccountInfo("SA", ...) / GetAccountInfo("PU", ...). The error surfaces just after its cause.

I'm passing typeof(TargetInterface) as the argument to getService. The other files in this change make exactly this call, with typeof(...) followed by `as` to the same type. That tells me the overload exists and is the expected pattern, and keeping this file the same keeps the codebase consistent. I'm leaving the `as` cast in place, because getService still probably returns object. I'm not adding generic wrappers or a local helper, because every other call site uses the plain typeof form and it's better to follow it. The typeof target has to match the cast exactly: EAP.CommonInterface.SystemManagement.AccountInfo in the two date methods, and SM.AccountOption.Interface.IAccountOptionService in the three flag methods. GetSysBeginDate uses the fully qualified Ufida.T.EAP.Aop.ServiceFactory while the others use EAP.Aop.ServiceFactory. Both should resolve to the same class, so I'm leaving each prefix as it is.

The methods themselves do not change. GetSysBeginDate still formats DBegin of the first period, and GetFirstNoTerminalProcessedPeriod still formats DEnd, both as "yyyy-MM-dd 00:00:00". IsSAWorkflow still returns true for Value == "1", and the two account-mode checks still return true for "0". I'm not adding null checks in this pass. If the factory can't supply the requested type, these methods will still throw. The other files don't add guards either.

Other parameterless getService() calls in this file, or elsewhere in the project, need the same treatment and still need a search. A test should resolve each of the five methods against a configured factory. It should check that the returned service is non-null, that the date strings come out in the expected format, and that each boolean matches the stored account option values for SAWorkflow, SAAccount and PUAccount.